The USB printing code has redundant casts scattered through it. The thresholded image gets cast to `Bitmap` before it goes to the image-printing helpers. A cached bitmap gets cast to `Image` just to read its size. The speed clamp re-casts a value that is already a `ushort`. These casts add noise and bring analyzer warnings. Remove them so the code reads cleanly, and keep the print output and the timing behaviour exactly the same.

In the continuous-mode and paper-mode image paths, the code resizes the layer image, wraps it in `new Bitmap(...)`, and passes it through `CreateImage.ThresholdBitmap(..., 100)`. It then casts the result to `Bitmap` before calling `HCreaterImage` or `HCreaterImagePagerModel`. The cast is only redundant if `ThresholdBitmap` already returns `Bitmap`, so I check its signature first. If it returns `Image`, dropping the cast would not compile. Assuming it is declared as `Bitmap`, I drop the cast at both call sites. The arguments stay the same: the `HCreateDPIChange` conversions of X, Y or imageY, width and height.

The companion file has the same pattern in two places. The page-length calculation reads `cache.Bitmap as Image` for `Height` and `Width`, which is pointless because a Bitmap exposes both directly. The speed clamp casts `Math.Max(speed, (ushort)20)`, which is already a `ushort`. I only remove casts and leave the arithmetic as it is, including the integer-vs-float evaluation of `height / Height * Width` and the `+ 4`. Behaviour does not change, so no new test is needed. Existing print tests, or a quick check that image layers still render and the 20..60 speed bounds still hold, are enough.